The random part picker in choicePartsByRandom passes its part dictionaries through a chain of throwaway variables named test, tes2 and tes4. These read like debugging leftovers and hide what the code does. The names should be clear and the extra copies gone, with behaviour unchanged.

Today choicePartsByRandom builds a jagged array, test, holding a single inner array of the bases, hubs, frames, wings and ends dictionaries. It assigns test[0] to tes2, aliases tes2 as tes4, and then picks one dictionary with Random.Range(0, tes4.Length). tes4 is only a second reference to the same array, so the chain adds nothing. The names suggest scratch work and make the method harder to follow. The same kind of leftover appears in other files being tidied alongside this one, such as a testtable alias in the enemy generator.

I'll rename the outer array to partGroups and keep a single local, groups, taken from partGroups[0], then index into groups. I could collapse the jagged array completely, but keeping its shape limits the edit to naming and avoids touching how the groups are laid out. The random range, the chosen dictionary and the key-list logic after it stay the same. A test should confirm that the picked objDict is still one of those five dictionaries.